Reading a module file fails when the first electric (ID 0) or pneumatic (ID 1) module has no multi array link. The read throws instead of loading the set. Such a file should load normally. That module should stay in its module list, and the matching bus max count should be 0. A module without a bus link is valid input and must not break the import.

Right now `Read` sets `electricBusMaxCount` and `pneumaticBusMaxCount` by taking the first parsed module with ID 0 or ID 1. It then indexes `module.MultiModuleArrays[0].NoOfSubs` without checking that the list has any entries. The null case is handled and gives 0. But if that first module has an empty `MultiModuleArrays`, the index goes out of range and the whole read aborts. I add a `Count > 0` check to each ternary so that an empty list also falls back to 0. This keeps the existing rule: only the first module decides, and only its first link counts. I don't search further for a later module that has a link, because that would quietly change which module sets the count. It's probably worth checking whether `MultiModuleArrays` can itself be null after parsing. The count check assumes it is always an initialised list. I also widen the doc comment to say the count is 0 when there is no link.

The existing reader test gets a pneumatic module "P1" with an empty multi link and one object. The test should check that `PneumaticModules` contains exactly P1 and that `pneumaticBusMaxCount` is 0. Together these show the module is kept and the count falls back to 0 rather than throwing.